The Plus and Minus keys on the switch box never reach the section module. In every section mode (manual, serial check, real and virtual auto, and both test modes), the frames the main timer sends carry two regulator flags. Those flags do not follow the box keys, so pressing Plus or Minus changes nothing in what the module receives. The operator cannot drive the regulator from the box. The frames should carry the current state of those two keys, alongside the working state, speed and target dose, in every mode that sends to the module.

In the main timer handler, the switch over SectionsModeWork sends a frame to the module through sectionCutPanel. Every branch passes AutoPlayState.IsWorking and two AppState booleans, then speed and AppState.TargetDose. The auto branches also pass the active sections from MapJobJr. The two booleans are AppState.MasterSwitch and AppState.AutoRegulation, or MasterSwitch twice in the Testing and TestWithBucles branches. Meanwhile the switch box tick, OnSwicherPlasTick, copies the box's Status.Plas into AppState.we and Status.Minus into AppState.wf. So the box state lands in two oddly named fields, the sender reads two different fields, and the two paths never meet. Whatever sets MasterSwitch and AutoRegulation, if anything, is not the box, and that still needs a look.

AppState already declares PanelPressed and AuxPressed, which say what the keys are. I will make those the single home for the box state. The switch tick writes Plas into PanelPressed and Minus into AuxPressed. Every send call reads the same two fields in the slots where MasterSwitch and AutoRegulation were. Once nothing reads them, I drop MasterSwitch, AutoRegulation, we and wf from AppState so the mismatch cannot come back. Leaving the senders alone and copying we and wf into MasterSwitch and AutoRegulation would also work. But it keeps four fields for two keys and leaves two names that suggest a master switch and a regulation mode the box does not have.

The test modes are the edge I must not blur. They pass the first flag twice and a literal false third. I keep that shape and only swap MasterSwitch for PanelPressed, so the test frames still mirror the Plus key into both slots. The byte and short casts of speed and dose, and the comment about them wrapping, stay as they are. ControlCheckSerial still sends only when PulveControlFlow is set, and MANUAL and the auto modes still update SectionFlags.ActiveBits exactly as before.

Other things go along with this. AppState also loses vt, SimulatorMode and UseSectSyncro, so their readers must move. The camera launch uses AppDirectory instead of vt, and the simulator-mode check where the application map is drawn needs reworking. The setpoint check in the module path now compares VariModeConsigna against Map rather than Manual, and the existing dose-key test flips its expectations. After OnDosisManualClick the mode is Manual, OnModeConsignaMouseDown refuses Map without a valid prescription map, and toggling back to Manual restores the 22.5 target. I also need to search the project for any other reader of the removed fields before deleting them.

A test should go end to end. Open a job behind the gate, put the section module and the switch box on pseudo-terminals, and select manual sections. Press Plus, then Minus, on the box and tick OnMainTimerTick a few times. Then check that the frame the module receives carries each key in its own slot, together with the operator's dose as the target. I also want one auto mode and one test mode checked. That way the shared-flag shape of the test frame and the extra sections argument of the auto frame are both pinned.